Localized UI text subscribes to the language-changed event when it starts and never unsubscribes. Destroyed text objects stay registered on the event bus, so a later language switch calls back into dead components. Destroyed components should stop receiving that event.

Today `LocalizedText.Start` calls `SetLocaKey`, then registers `RefreshText` for `GameEvent.LanguageChanged` on `EventBus`, but only when `Application.isPlaying`, because Start can also run in the editor. The comment says outright that the listener is never removed. Once the object is destroyed, for example on a scene change, the bus probably still holds the delegate. The next `LanguageChanged` then calls `RefreshText` on a destroyed `Text`, and the stale entries keep piling up.

I'll override `OnDestroy` to remove the same delegate and then call `base.OnDestroy()`, since `Text` has its own teardown. The removal sits behind the same `Application.isPlaying` check so it mirrors the subscription. `LocalizedTextMeshPro` needs the same fix. A few other MonoBehaviours have the same kind of leak (`CaptureFakeTimeDisplay` on `RUN_RESET`, `LinkPrompt` on `KS_OVERLAY`) and get matching `OnDestroy` removals. I'll also update the comment. One thing still needs a look: removing a listener that was never added, which happens if the object is destroyed before Start runs, should be harmless in `EventBus`. A test should destroy a localized text and then fire `LanguageChanged`, and check that no callback reaches the destroyed object.